Many test suites end by asserting that EngineHost.Errors is empty, and that now fails in tests that go through a chapter. The chapter's intro camera sets Time.timeScale to 0, and the host records that as the line "Time.timeScale = 0". That line is expected and not a fault, but it makes unrelated tests fail. I want the closing check in these tests (SDK, back key, save, restore, achievements, panels) to accept that one known line and still fail on any other logged error. Hiding real errors along with it would defeat the purpose of the check.

Each test in this file ends with Assert.Empty(EngineHost.Errors). The same closing line appears across the other suites too: back key and tips, save data, restore, achievements, pet and role panels. The camera suite is the one place that expects the intro camera's "Time.timeScale = 0" entry. It asserts an exact list, and that list now has to hold two such entries instead of one. So the line is probably logged more often than before, and any test that boots into or passes through a chapter picks it up. After that, a bare emptiness check no longer tells real failures apart from this known line.

I don't want to clear EngineHost.Errors before each assertion, or drop the check. Either would also swallow real errors logged earlier in the test. I also don't want to list the expected entries in every test. How many intro lines a test collects depends on how much chapter time it runs, so exact lists would be fragile and would have to be repeated dozens of times. I'll add one helper on the shared test base class, next to Tap, called NoErrors. It asserts that EngineHost.Errors is empty once entries equal to "Time.timeScale = 0" are filtered out. The base file needs System.Linq for the Where. The comment will say this is the intro camera's own line, so nobody widens the filter casually.

The filter has to be an exact string match and not a prefix or substring match. Any other message about timeScale, or any other error, should still fail the test. The camera test stays different on purpose. It keeps an exact Assert.Equal on the full list, so the count and the text of the intro line are still pinned down somewhere. Everywhere else the line is ignored.

Every call site in this file and the other suites moves to NoErrors(), and the test bodies don't otherwise change. Separately, the intro timing change shifts a frame-count expectation in the camera suite's bullet volley string, so that needs updating with it. The tests should show that the helper passes when the only entries are the intro line, in any number. They should also show that anything else still fails, and the camera test's exact list should keep guarding the line itself.